The generate form stores the chosen return's name twice, once in `selectedText` and once in `ReturnName`, and both always hold the same value. This duplication should go. File-info logging should keep recording the selected return's name under a single field, so callers and tests have one place to set it.

Right now the generate form copies `CmbReturn.Text` into `selectedText` and then assigns that to `ReturnName`. The return id lookup through `fnGetSelectedReturnId` takes `selectedText`. After a successful generation, the call to `objInstanceInfo.FunAddFileInfo` passes `FrmGenerateInstance.selectedText` as the return name. The two statics never differ along this path, and the test fixture has to set both to "Form 61B" to stay consistent. I'm keeping `ReturnName`, since it's the more meaningful name and it already sits next to `ReturnID`, and dropping `selectedText`.

The form will assign `ReturnName` from the combo box and use it for the id lookup. The logging call will pass `ReturnName`, and the test setup will stop setting the removed field. Anything else that reads `selectedText` would break the build, so I still need to search the project for other references. A test should check that the file info recorded on success carries the `ReturnName` value.